In the RenbeTo.Objects section-reading routine, the local buffer that holds each section's raw data is called `temp2`. The name sits right beside the `temp` object being filled, says nothing about its contents, and makes the reading loop harder to follow. It should get a clear, descriptive name, and the parsing behaviour and output must stay exactly as they are.

The routine reads sections as a 4-character header, an Int32 length, and that many bytes. It appends each part to `temp.Header`, `temp.LengthOfData` and `temp.SectionBytes`. Sections are copied until one whose header is "CTPG" is seen, and then exactly two more are read the same way. The byte buffer for each section is a local named `temp2`. Next to `temp`, the object under construction, that name suggests the two are related, when it is really just the raw section payload. I'll rename it `bytes`, which matches its role and sits well beside the `header` and `length` locals.

I'll do only the rename. Pulling the three repeated read-and-append blocks into a helper would also help, but that changes structure, and I want this to stay a pure name change with no risk to behaviour. The variable is local, so nothing outside the method is affected. I need to update every read and every `SectionBytes.Add` call in the loop and in both trailing blocks. Existing tests that parse a file and compare the sections written back should pass unchanged.